When transferring shares to another account, the client name shown for the target account is built from first, middle and last names. For a business client those are blank, so the name field is empty or just spaces. The business name should appear instead, so the user can confirm who receives the shares.

After the target account id loses focus, frmcreatesharestransfer loads the account through SharesAccounts.GetRecord and sets txtclientname to first_name, middle_name and last_name joined by spaces. A business client has no personal names, so the field ends up as little more than blanks. The account record already carries client_type_id and business_name. I will branch on client_type_id: for 1 I keep the joined personal names, and for anything else I show business_name. I am treating 1 as the individual type, which the existing tests probably rely on, but I still need to confirm it against the client types table. I am not changing the individual format, so a missing middle name still gives two spaces.

For tests, I want a business client created with only a business name. Entering its account and then an individual's account should show exactly the business name first, then "ANN  " plus the last name with the double space. The existing checks on the transfer itself should keep passing.